Several helper methods in the RMI modules store a result in a temporary local and then immediately return that local. This adds noise without adding meaning. The wanted outcome is for these methods to return their values directly, with behaviour unchanged, so the code reads more cleanly.

In this file the request-sending helper casts the result of req.GetResponse() to HttpWebResponse and places it in a local named response before returning it. GetBoundaryBytes does the same with the byte array it gets from HttpUtility.GetBoundaryBytes("uploadButton", "Upload"). Neither local is used again, logged, or inspected, so each one is only an extra step. I return the expressions directly. The cast, the call order, and the preceding stream.Write and stream.Close stay exactly where they are. Exceptions from GetResponse still propagate unchanged.

The alarm-record module has the same pattern around SelectNodes and serializer.Deserialize, so I clean that up in the same pass for consistency. I am not widening this into other refactors, such as adding using blocks for the streams, because that would change resource handling.

Since nothing observable changes, the existing upload and alarm-parsing tests should still pass. I won't add new tests for this.